Three runtime storage classes each keep their own lazy, process-wide hook that initializes the bundled native SQLite provider and touch it in their constructors: the local operation store, the station lease manager and the trusted time tracker. That is the same boilerplate three times. It also means any new code that opens an encrypted connection has to remember to repeat it. Provider initialization should happen once, in the place where encrypted connections are opened, so no class can forget it.

Separately, the local operation store has two payment paths that each contain an identical inline query for the cash already consumed under the lease. That duplication should go too.

Right now LocalOperationStore, StationLeaseManager and TrustedTimeTracker each declare a static Lazy<bool> named SqlCipherInitialized that calls SQLitePCL.Batteries_V2.Init(). Each constructor forces it with `_ = SqlCipherInitialized.Value` before doing anything else. The intent, as the comment in the other two classes says, is to register the native provider once per process before the first connection opens. Batteries_V2.Init tolerates repeat calls, so three copies is not a correctness problem. But it is a duty tied to the wrong place. What actually needs the provider is opening a connection, and every class opens encrypted connections through the internal EncryptedSqliteConnection.Open helper.

So I'm moving the call into a static constructor on EncryptedSqliteConnection. The runtime runs a static constructor before the first static member is used, which here means before the first Open call. That is exactly "once per process, before the first connection opens," without each caller having to remember. The other option is to keep the Lazy and centralize it in some shared init method that callers still invoke. That keeps the same failure mode of forgetting the call, so the static constructor is the better fit.

One edge case changes behaviour. Today the provider initializes in each constructor before the argument checks run, so even a constructor that throws on a blank path has initialized SQLite. After the move, initialization waits until a connection is actually opened. That should not matter to any caller, but any code that opens a SqliteConnection directly, without going through EncryptedSqliteConnection, would lose its implicit initialization. I need to search the project for other `new SqliteConnection` uses before relying on this. Also, if Init throws inside the static constructor, the type becomes unusable for the rest of the process with a TypeInitializationException. Today the Lazy would likewise cache the exception, so the behaviour is roughly equivalent.

While I'm in LocalOperationStore, the repair-payment path and the POS-sale path both compute consumedCash the same way. They take lease.ConsumedCashWindowMinor and add a ScalarAsync sum over local_cash_receipts.amount_minor and local_pos_sales.total_amount_minor for the lease's branch since the lease was issued. I'll pull that into one private static helper next to RemainingUnderCap. It takes the connection, transaction, lease and token, and stays inside the caller's transaction so the read stays consistent with the later insert. The SQL and the cast to long stay exactly as they are. The stock calculation in the sale path is a different query and stays inline.

For tests, I want one that builds a fresh store and completes a full write-and-read round trip, showing that connections open with no explicit init in the constructors. I also want one that opens TrustedTimeTracker first in a clean process, since its constructor may well be the first to open a database. For the extraction, the existing cash-cap tests should still pass. Ideally add one where a receipt and a POS sale on the same branch together push past the cap, and one where records from another branch or from before the lease's issue time are ignored.